In the form designer, when I drag selected controls and release the mouse outside the canvas, the move never gets recorded as one undo step and undo tracking stays paused. Releasing anywhere should finish the drag and register the undo normally.

When a drag actually starts moving controls, the code calls _ViewModel.BackupSelectedControlsPosition() to save the starting positions and sets _IsMovedByDrag. The mouse-up handler then sees _IsMovedByDrag and calls RegistUndoRedoPosition(), which per the comment also resumes undo registration. That handler only fires if the button-up event reaches ControlCanvas. If the pointer leaves the canvas and is released outside it, the event goes elsewhere, so the undo entry is never made and the paused state lingers.

I'll capture the mouse on ControlCanvas when the drag begins, alongside the backup, so the release always comes back to the canvas. In the mouse-up branch guarded by _IsMovedByDrag I release the capture before registering undo. Capturing only once real movement starts leaves plain clicks untouched. Capture lost to something like an Alt+Tab still needs a look, since mouse-up might then never arrive. A test should drag, release off-canvas, and confirm one undo step restores every selected control.